A failed configuration update can leave the in-memory settings half-changed even though nothing is written to the file. This happens with a missing value, or a key that matches no row or several rows. Later reads should see the old values unless the whole update succeeds.

Both `Update` overloads get their data from `LoadDataSet()` and change `ds.Tables[0]` in place before writing. The array overload is the clearest case. The comment says that if a key is missing, earlier keys are already changed when the exception comes, and the file is never written. The single-key overload throws when the key matches no row or more than one row. If `LoadDataSet` hands back a shared or cached instance, as seems likely, those in-place changes stay in memory. Callers then see values that do not match the file.

I will work on `LoadDataSet().Copy()` in both overloads. Edits then land in a private set that is thrown away on failure. This is simpler than undoing edits by hand or checking every key first. I still need to check that a successful write refreshes whatever `LoadDataSet` returns, because the shared set is no longer changed directly. I will reword the comment to match. A test should force a failure and then check that reads still return the original values.